The settings pages for the web proxy still reach into the main application's UI namespaces and use the old proxy and authentication type names. Because of this, the settings code cannot be built or reused apart from the main window, for example inside the add-in's own dialog. The settings module should compile against the core libraries alone. The proxy page should still load and save exactly the same choices as before: IE or system proxy, manual proxy with host and port, current-login, manual or NTLM authentication, and none.

Today this settings class turns a WebProxyDefinition into a set of UI flags and back. When loading, it switches on wpDef.Type. ProxyType.IE sets UseProxyFromIE. ProxyType.Manual sets UseManualProxy and copies Url and Port. It then switches on wpDef.Authentication. CurrentLogIn sets UseCurrentLoginAsAuthentication. Manual copies the user and password, decrypting the password when PassEncrypted is true. NTLM copies user, password and domain. When saving, it runs the same mapping in reverse onto currentWebProxyDefinition. The file also imports MarketManager.Ui.GenericControls.Classes.Internal and MarketManager.Ui.Main. As far as I can tell, nothing in it needs either namespace any more, so they are the dependencies I want gone.

The enum names are the real blocker. The proxy types the settings code should depend on are probably the ones under MarketManager.Core.Web, which is already imported. Those name the members ProxyType.System and ProxyType.Custom, and AuthenticationType.System, Custom and Ntlm. I map them one to one. IE becomes ProxyType.System, manual proxy becomes ProxyType.Custom, CurrentLogIn becomes AuthenticationType.System, manual authentication becomes Custom, and NTLM becomes Ntlm. The two "System" members belong to different enums, so they cannot be confused. The UI property names such as UseProxyFromIE and UseCurrentLoginAsAuthentication stay as they are, so the pages bound to them need no change.

I could keep a small local enum with the old names, or translate at the boundary. That would keep a second vocabulary alive only to avoid a rename, and every new proxy mode would then have to be added in two places. Renaming the case labels and assignments is cheaper and leaves one definition. The same reasoning applies across the module. Other settings files drop their Ui.Main, Analytics.Calculator and Backoffice imports. Where they use Permissions or DataCore members they switch to using static, which suggests those are static classes rather than namespaces. The Search page qualifies its field as Classes.Search to avoid a name clash. ConfigurationBaseForm comes into the Settings namespace and ConfigurationBaseControl into Settings.Controls, so that the pages no longer need the main application's base types.

One edge case needs a look before I finish. If proxy definitions are persisted with enum names rather than numeric values, saved settings containing "IE", "Manual" or "CurrentLogIn" would no longer parse. I need to check how WebProxyDefinition is serialized. The save path otherwise keeps its behaviour. The port is still parsed with TryParse, which yields 0 on failure. The flags are still applied in sequence, so if more than one authentication flag were set, the later assignment would still win.

A test should round-trip every mode through load and save and assert the resulting definition. It should cover system proxy, custom proxy with a given URL and port, and a non-numeric port giving 0. On the authentication side it should cover system authentication, custom authentication with an encrypted password being decrypted on load, Ntlm with domain, and none. Each check should confirm that the right Use… flag is set after load and that the same Type and Authentication come back after save.